The data view has a set of rendering faults that need fixing and pinning down with tests. A height image with a flat Z range (min equal to max) has no defined colour mapping. Zooming to a zero-width span hangs the axis drawing. Real-aspect mode ignores differing X and Y units. Ranges drawn on byte height data permanently overwrite the stored image. The bitmap view rescales the caller's array in place. The vertical colour bar is laid out as a horizontal ramp. Line series should resume cleanly after a hidden stretch. Colour indices should be one above the height.

Most of this work is in the view classes, but the tests are where each fault gets a fixed expectation. Several of the faults come from state being changed where it should only be read. CDataViewHeightImage copies the visible part of m_byData into the DIB buffer. Before that, it raises raw values that fall into the reserved special slots up to nUnderflowIndex and writes range colours straight into m_byData. After one Draw with a range, the stored image is altered for good, so clearing the ranges cannot bring it back. The byte overload of the bitmap view has the same problem: it stretches byData in place, so drawing the same buffer twice rescales values that are already scaled. The short overload already scales into a new array.

The fix is to work on a copy. In the height image I clone m_byData into a local image, burn the ranges into that, and read from it. I do not try to undo the changes after drawing, which would mean remembering which cells were touched. In the bitmap view I clone byData just before the scaling loop. The early return when GetBmpInfo gives null already leaves the caller's array alone, and the clone keeps it that way on every path.

Two arithmetic edge cases need guards. When m_nMaxZValue equals m_nMinZValue, the scale divides by zero. I treat a range narrower than one height unit as one unit, using Math.Max, so heights outside the flat range fall to its ends. The decimals loops in the axis code multiply the span by ten until it reaches 100. With a span of zero that never ends, so each loop also requires dDec above zero, and a zero span gives 0 decimals. All four copies of that loop need the guard, not just the one the zoom test happens to hit.

UnitFactor compares spans in X units. Today it only returns how many X units make one Y unit, whichever axis is asked for. Asked for the X axis, it should give 1. With X in µm and Y in mm, both spans then come out as 1000 µm. The 390 by 190 frame becomes 190 by 190 and is centred, which the test checks as a Rectangle call starting "Rectangle 155 30 345 220 ". The vertical colour bar needs 256 rows of four bytes, with 0 in the bottom row, because a DIB row takes a multiple of four bytes. I branch the existing horizontal layout on bVertical rather than rotating it later.

Some expectations depend on code I still need to check. The palette test now expects index 1 + z, clamped to 1..255, so z 20 gives 21 and z 100 gives 101. I should confirm where that offset comes from before I rely on it. The line series test expects the stretch from x 2 to 3, which lies above the chart, to be skipped. Drawing should then resume with a fresh segment. The series drawing code still needs a look to see how it tracks hidden points.

The tests should pin these things down. Mapping a flat range gives the row 0, 0, 255, 255. A zero-span Zoom finishes within a timeout on a task, so a regression fails instead of hanging the run. Resizing and line-width updates work for byte data as well as short data, and the resizing test checks every dump's size in order. A range shows colour index 1 in the first bitmap and is fully gone after Clear, leaving 200 everywhere. The bitmap view leaves the caller's bytes unchanged and produces the stretched, masked pixels. The vertical bar is 4 by 256 with repeated indices.